The lose-screen scripts (HospiceLose, PrisonLose, Lose, ElementaryLose, CarnivalLose, ChristmasLose, MansionLose, ClausLose and others) each keep a bool called `isF`. It tells OnGUI whether to draw the full-screen "fade" texture during the death flicker. The name gives no hint of what it means, so anyone reading these scripts has to trace the coroutines to understand it. Rename it to something self-explanatory in every lose script, with no change in behaviour.

In HospiceLose, `isF` is a private bool. OnGUI checks it to decide whether to draw the "fade" texture over the whole screen. FlickeIn sets it true after `unshown` seconds and hands off to FlickOut. FlickOut clears it after `shown` seconds and hands back, so the two alternate. The final sequence waits 2.5 seconds, stops both coroutines, forces the flag true so the texture stays drawn, and calls PlayerLose.

The flag means "the flicker overlay is currently shown", so I'll call it `isFlickerShown`. That name also fits the final step, where it is set true to leave the overlay up.

This is a pure rename. Every reference in the class has to change together: the field, the OnGUI check, and the three coroutine assignments. The other lose classes use the same pattern, so they should get the identical name for consistency. Some of them initialise it to false explicitly and others don't. I'll keep each declaration's existing form and not unify that.

I also need to check the rest of the project for anything still using `isF` on these classes. Because the field is private in several of them, outside references are probably rare, but they still need a look. The compiler would catch any leftovers. No behaviour test is needed beyond confirming the flicker and final overlay look the same as before.